Flight-time tracking for moving objects is off by one frame whenever the 8-bit frame counter wraps, and the very first measurement leaves the flight time unset. Both skew the per-frame speed and heading estimates. Flight time should match the real number of elapsed frames across a wrap, and should count the first interval from the start.

Right now, on the first measurement (cls_flugbahn_bekannt false) the code only builds cls_Flugroute and leaves cls_flugzeit as it was. So the interval between cls_lastFrame and cls_nowFrame is never counted, and asteroids, which add to cls_flugzeit step by step, run one interval short. On later calls a negative frame difference is corrected by adding 255. The counter wraps modulo 256, though, so every correction lands one frame low. The Asteroid, Saucer and Ship branches all use 255, so all three need 256.

For the first interval I'll set cls_flugzeit to (cls_nowFrame - cls_lastFrame + 256) % 256. That handles the wrap in one expression, unlike the if-negative pattern used in the branches. The same logic sits in a second copy of this routine, and it needs the identical fix. A test should pin three cases: going from frame 255 to frame 0 gives 1, not 0; a first call with no wrap gives the plain difference; equal frames still give 0. That last case matters because a zero difference probably still feeds the division that comes after.